The custom marshaler wrappers spell the parameter and return types of their ICustomMarshaler methods as `Object`, while the rest of the C# code uses the `object` keyword. The wanted outcome is one keyword style across all these marshalers, for readability and to match the usual C# convention, with no change in behavior.

This marshaler implements `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData` with `Object` in their signatures. In C#, `object` is an alias for `System.Object`, so switching the spelling changes nothing at compile time or at run time. The signatures still match `ICustomMarshaler`. Null handling also stays the same. A null managed value gives `IntPtr.Zero`, and a zero pointer gives null. Any other pointer gets a new `SSChamferMouseProc` wrapper with owning set to false. `GetNativeDataSize` still returns 8.

I'm only changing the spelling, not adding `using` directives or reworking the methods, because the aim is consistency. The same edit goes into the sibling marshalers, including `SSBooleanMouseProc`, `SSChamferCMode`, `FaceDataFromPatch` and the FaceSelectionValue marshalers. Other files probably need it too, and I'll search for leftover `Object` uses. Since behavior does not change, the build passing is the main check. A test, if any, would check that null and zero still round-trip to `IntPtr.Zero` and null.